This form code no longer compiles against the current metadata library: the permission and entity-attribute enums it uses have different names there. The field editability check and the default reference-link targets need to build again and keep behaving as before.

Right now a field's isRequired flag is derived by masking metaProperty.Permission with PermissionType.Create and PermissionType.Update. When there is no metadata, reference-link targets are every readable entity whose Attributes carry neither EntityAttributeType.Activity nor EntityAttributeType.Network. Both fail because those enum names do not match what the library now offers. Other callers, such as the update check in a controller and the route planner's visit permission, are moving to PropertyPermission.Create and PropertyPermission.Update, so I use the same names here rather than adding a local alias or cast.

For entity attributes I use Renvaren.Common.EntityAttributes.IsActivity and IsIntersect. IsIntersect is probably what the "network" flag is called now, but I still need to confirm that the meaning matches, because the comment still talks about network entities. The logic stays the same: a non-zero mask means editable, a zero mask means allowed. A test should check that a create-only or update-only attribute gives isRequired true, and that activity and intersect entities are left out of the targets.